When an avatar equips or unequips an item, its skill options are not updated. Equipping on the right character never adds the item's option, and events for other players or avatars, or with no character, wrongly add or remove it. Only the matching avatar's list should change.

In `Skill_Option_List`, `On_EquipItemAvatar` and `On_UnEquipItemAvatar` wrap `Add(nSerial)` and `Del(nSerial)` in a condition that reads like an early-return guard. It is true when `character` is null, or when `orig_player_id` differs from `dwPlayerID`, or when `avatar_serial` differs from `nAvatarSerial`. Because the body runs on that condition, the list changes exactly when the event is not for this avatar. The one case that should act, a live character with matching player id and avatar serial, is skipped.

The fix is to negate the condition by De Morgan in both handlers: require `character` non-null, the player id equal, and the avatar serial equal, then call `Add` or `Del`. I could instead turn the existing condition into an early `return` and leave the call below it. But inverting in place keeps the shape of each handler and is just as clear. `nEquip_slot` stays unused.

Tests should check that a matching equip adds and a matching unequip removes. They should also check that a mismatched player id, a mismatched avatar serial, or a null character leaves the list untouched.